The editor tests that start the reporting module each carry their own copy of the same start-up and close code. Every one of them copies the settings, opens the configuration store, signs the radiologist in, creates and initialises the module, sets the bar models, dictates the sample study and waits for the document to load. Each also has its own Pump and Find helpers and its own study UID. Because the copies differ in small ways, they drift apart, and a fix made in one is easily missed in the others. The tests should share one start-up and one close, with no change to what the tests check.

Today the save and sign tests have their own OpenReport, which takes a settings folder the caller builds from the temp path and a GUID. OpenReport copies the settings tree into that folder and calls InitCFG. It initialises the temp file manager, reloads the user store and asserts that the radiologist can sign in. It makes the shared popups, and it resets RepMain's EditorApplication and empties the workflow's executers. It then creates and initialises REPMAIN through the proxy, sets the bar models and hooks DocumentLoaded. It sets the primary study and calls __DictateReport, then pumps messages until the document has loaded. Finally it types into the RichTextBox it finds. A local Close calls __Close, disposes the editor form, clears EditorApplication and clears the message box handler and CFG_Store.SettingsFolder. The preview and layout tests repeat nearly the same sequence, and each keeps its own Pump, Find and study UID literal.

The problem is plain duplication. Every edit to module start-up has to be made in every file. The copies have already diverged: the layout test has no RemoveAllExecuters call, and the preview test sets its message handler differently. The class that already holds CopyTree and Root, and that these tests import statically, is the natural home for the shared steps. It is also built into the REPMAIN tests, so those can use the steps as well.

I'm moving the steps there in separate pieces rather than as one OpenReport-style method. The reason is that the tests need different things between the steps. The preview test keeps its own message box handler. This file sets CurrentStatus to "UNREAD" and deletes a spooled transactions folder left by an earlier run after the module starts but before dictation, because GetStudyTransactionsPath needs the module running. The pieces are NewSettings(prefix), SignIn(settings), StartModule() with optional bar models, DictateSampleStudy(), and a CloseModule that does what the local Close did. StudyUid also moves to the shared class, so each file stops restating the literal. In this file, OpenReport no longer takes a parameter, and it no longer needs unsafe because the proxy's pointer argument now lives in DictateSampleStudy. The using for System goes, since Guid and IntPtr are not used here any more.

The sign test polls for the ConfirmSignDialog on a Timer, fills in the password and clicks OK. That becomes an AnswerSignPassword helper that returns the timer, so the test can still Dispose it after PerformSign. I have to check that the shared version keeps the Visible check and the "rad1" password. The ordering also matters. Previously SetPrimaryStudy ran before CurrentStatus was set to "UNREAD". Now the status is set first and DictateSampleStudy sets the primary study afterwards. I need to confirm that setting the primary study does not reset the status, or the saved report's EVVINEX_STUDY_STATUS assertion would break.

StartModule returns the editor as EditorBase through an `as` cast. If the configured editor is some other type, the result is null and the later Find will fail. That matches the old behaviour closely enough, since the old explicit cast would have thrown. CloseModule has to clear the message box handler and the settings folder just as before, because these tests share the "CFG store" collection and rely on clean state between runs.

No new tests are needed. The existing ones should pass unchanged, and they should still check that the typed text and the UNREAD status are stored on save, and that the sign transition stores the report signed. The preview and layout tests, along with the REPMAIN tests that build the shared file, should still pass with the shared helpers.